The level tests fire fruit by calling the launch code directly, so nothing covers what a player actually does: press on the focused tree, pull back, and let go. A broken drag, a wrong screen-to-world mapping, or a turn that never passes would all go unnoticed. I want a test that fires twice with the real pointer, checks that each shot is spent and squashed, and checks that the second shot hands the turn to the other player. When a tree dies, the test should also confirm that its branches' physics geometry is released and does not linger in the world.

The fruit test today puts a Fruit straight into the world with the Launch helper at a fixed point and no velocity. It then runs Simulate and asserts a bounce, a resting Y between 1080 and 1085, and more than 50 hits. That covers fruit physics but skips the input path completely. The fixture can now drive real input: Frames pumps the SDL event loop before each Tick, and Pointer and PointerTo move and click the Xvfb pointer through xdotool. So I can replace that test with one that fires the way a player does.

I'll add two small helpers in this file. DragAndRelease takes the tree's ReleasePoint, which is in world coordinates, and maps it through the camera's CameraMatrix to get window coordinates. The camera is a private field, so it is read with GameFixture.Field. The helper then moves there, presses button 1, pulls 30 pixels left and 20 down, and releases. Using the transform, rather than a hard-coded pixel, keeps the test correct if the camera framing changes. I wait 120 frames before the first drag, probably so the level start and camera have settled and the press lands on the tree. UntilTheShotIsGone loops up to 600 times, each time doing three extra Simulate steps and one real frame, until the game's private fruit list is empty, and then asserts that it is empty. The extra physics steps shorten the wait, and the real frame lets the game's own update remove the shot. The bound stops a shot that never goes away from hanging the run.

A shot can leave in two ways: squashed and disposed after 50 hits, or out of the level. I assert the private drawSquashedFruit flag on the shot, so the test pins the squash path and a shot that flew off-screen does not pass by accident. After the first release there must be exactly one fruit, and it must not be static. The focused tree's energy drops from 30 to 26, and NumberOfActions is 1. Player 0 still has the turn once that shot is gone. The second drag takes energy to 22. After that shot is gone and 70 more frames, the turn belongs to player 1.

The tree-death test needs a second check. Before setting treeHealth to 0, I take the Branch from the first entry of the private branchStubs list. After the tree is removed, I assert that the branch's branchGeom is disposed. Whether Tree's removal really disposes its branch geometry still needs a look in the game code. If it does not, that has to be fixed there, because this assertion will catch it.

Nothing else in this file has to change. The pointer and frame support comes from the fixture. The camera, fruit list and branch members are private, so they are all reached through GameFixture.Field, and those field names have to match the game's private members.